The gameplay widget code in the PageGamePlayWidget namespace is hard to read. In the aggressor ground-skill QTE widget, types from the player code are spelled out with long qualified paths. I want that widget to read cleanly, with its behaviour exactly the same.

Today GroundSkillAggresorQTE1 declares its context field as Player.PlayerContext. On each damage tick it calls SufferDamage on context2's stateSystem with Player.state.GroundSkillEnterA.GetHoldDamageID(). It then updates sliderAttackProgress from damagedNum over MaxDamageNum. The qualified prefixes add noise without adding meaning. The sibling widgets are getting the same kind of tidy-up, with names like CC, time and range1 replaced by descriptive ones. I'd rather use the short names PlayerContext and GroundSkillEnterA than add aliases or wrapper helpers, which would only add indirection.

For the short names to resolve, the file probably needs using directives for the Player and Player.state namespaces, unless they are already imported. I still need to check that. I also need to confirm that neither import makes PlayerContext or GroundSkillEnterA ambiguous with another type of the same name under UI.PageGamePlayWidget or any other imported namespace. Nothing about the logic changes. The check is that the widget still compiles and that a damage tick still passes the same hold-damage ID to SufferDamage, advances the slider and reacts once MaxDamageNum is reached.